The diagram modeling view no longer builds against the current canvas and diagram-element API. The calls that set a new element's stereotype visible style, push its text from the linked data item, refresh map elements, and add title-block table fields still use the older call shapes. I want the view to compile and behave as before when elements are created and linked to data. I also want tests showing that opening a diagram loads its definition and toolbox, and that a diagram with no definition opens read-only.

When a new element is created and tied to a data item, the modeling code calls `CurrentCanvas.UpdateValue` to set the stereotype's "VisibleStyle". An image shape gets `StereotypeVisibleStyle.Caption` and an `IShape` gets `Icon`. It also calls `CurrentCanvas.TriggerTextChanged` with the data item's `Value`. Each of these calls passes `isRefreshUndoRedoMenu: false` by name. The canvas signatures probably no longer take that parameter, so the named argument stops the build. The same API shift shows up in the other partial of `ModelingDesignViewModel`. `RefreshMapElement` calls there rely on named optional arguments such as `propertyItems:`, and `AddTableField` now takes a collection.

I plan to drop the named argument and keep everything else the same: the element, the stereotype, the "VisibleStyle" key and the chosen style, and the text value. I considered adding a wrapper or overload on our side to keep the flag. But the canvas is what owns undo/redo menu refreshing, and working around its API here would drift from it. What I still need to check is whether the canvas now refreshes the undo/redo menu on these creation-time updates. If it does, creating one element could cause several menu refreshes, or extra undo entries. In the other partial I'll pass `MapRefreshFirstType` and `MapRefreshSecondType.None` explicitly, with `MapRefreshFirstType.None` where no first type was given before. That keeps the meaning of the calls while the optional parameters are gone.

This view model has no tests, so I'll add headless Avalonia tests around `InitData`. The first opens a class diagram whose definition exists. It should check that `ID`, `Caption` and `IsEnabled` are set, and that `CurrentMapsetModel` is the same object that was passed in. It should also check that the toolbox includes groups borrowed from a base diagram, while keeping this diagram's own expansion state, and skips groups from an undefined diagram. The second opens a diagram with no definition and should check that it is disabled and has no toolbox groups.